Logic diagrams on the hybrid Class E device do not survive save and load cleanly. A diagram with no gates is read back as holding one, so the gates that follow it land in the wrong diagrams. Committing more than once seems to push gate references in the user's diagrams further out each time. While the user is editing, the editor reports the wrong number of free input leads. Saving and reloading should return exactly the diagrams the user built. An empty diagram should stay empty, and the lead capacity shown should match what the user has actually placed.

When the file is read, every diagram record adds LastItemIndex − FirstItemIndex + 1 to the running gate total. The same formula decides how many gates each diagram takes in ConsumeGatesFromSection. The record comment says empty diagrams are written as 255/255, and that formula gives 1 for them. So each empty diagram takes one gate that belongs to the next diagram, and every offset after it is off by one. Validate makes the same mistake on its side: it resets an out-of-range run to 0/0, which reads as one gate at index 0. The fix is for both read paths to treat FirstItemIndex == 255 as zero gates, and for Validate to reset to 255/255 so it agrees with the write format. The Class E and Class F siblings have the same code and need the same fix.

The index drift comes from packing. When gates are copied into the slot diagrams, each lead's GateIndex below 255 is shifted up by g_ofs in place. That lead object is the one the user's diagram holds, so every commit adds the offset again. I could try to undo the shift after writing, but that is fragile. Instead I build a fresh Lead for the packed list, carrying over Variable, IsInverted and GateIndex, and shift only the copy. The UI model then stays in its own local indices, and the packed form is derived from it on each commit.

GetCapacity sums input leads over diagrams, the packed slots. Those only reflect the last commit, so while the user is editing the count is stale, or it double-counts once packing has happened. The figure should come from uiElements, the user's live diagrams. Nothing else in the calculation changes. The ClassE and ClassF versions need the same edit.

The leading Int32 in Write is currently uiElements.Count, and Read uses it as nItems for the slot records that count as live. As I understand packing, a diagram with no gates is not given a slot, so that count would make Read treat one extra trailing slot as live for each empty diagram. I count only the diagrams whose Array is non-empty. I still need to confirm that the packing step really skips empty diagrams, because the count has to match the slots exactly.

Tests should cover several round trips. A diagram set with an empty diagram between two populated ones should reload with the same gates in the same diagrams. Committing twice in a row should write identical lead GateIndex values and leave the UI leads untouched. Validate on a bad range should give 255/255 and no items. GetCapacity should change as soon as a lead is added in the UI, before any commit.